The drag-and-drop blocking handler in NPEditBox and the one on the search box are both still called UTF_EditBox_PreviewDrop, as if copied from another control. The lot-quantity stepping code also carries redundant casts. This makes the code misleading to read and search. I'd like it tidied so names match their owners, with no change in behaviour.

In the NPEditBox constructor, AllowDrop is turned off and the same handler is hooked to both PreviewDrop and PreviewDragOver. That handler marks the event handled and sets Effects to None, but its name, UTF_EditBox_PreviewDrop, points at a different control. The search control hooks editSearch to its own private method with that same name. Searching for the name finds two unrelated methods, so I rename each after its owner: NPEditBox_PreviewDrop here and EditSearch_PreviewDrop in the search control. Both are private and are only wired up in their constructors, so nothing outside needs updating. Their bodies stay as they are.

In the lot-step logic, llQty is compared with (long)bLotQty and increased by it. The unchanged lines already assign bLotQty straight to llQty and use it in modulo without a cast. So it already converts implicitly to long, and the explicit casts add noise without changing anything. I drop them. The up and down rounding results must stay identical. A test should check stepping up and down from below one lot, from exact multiples, and from values in between, plus that drag-over and drop are still refused. While I'm here I also rename the vague clipRect1 and width locals in the clip-width helper, again with no change in behaviour.